The crawler code carries redundant statements that add noise and hide intent. Examples are an array allocated and then thrown away, `.ToString()` called on values that are already strings, and a temporary thread variable used only once. This should be tidied so the code reads clearly, with crawling behaviour left exactly as it is.

In the URL-processing method, `sarray` is allocated as `new string[urlp.Length]` before the query-string trimming. That allocation is sized by character count, which means nothing for an array of path parts. It is probably overwritten by a split further down before any read, so a plain declaration is enough. I still need to confirm that every path assigns it before use, or the compiler will complain about an unassigned local. `m.Groups[1].Value` is already a string, so `.ToString()` does nothing. In the `finally` block, `t` only holds `Thread.CurrentThread` for one call, and aborting it directly keeps the same order: the decrement of `threadCount` still happens first, then the abort.

The same kind of cleanup goes into the sibling files: dead assignments, a redundant `threads` local, and needless casts and `ToString` calls. None of these should change results. A regression check should confirm that crawl output and `threadCount` accounting stay the same across a run.